When an episode hits its step limit, nothing records why it ended, and the step count it ends on does not match the steps since the last reset. The getup reward also reads the walk brain's value estimate at a confusing moment: the transition agent's decision lands on the same step the rig gets up. I want max-step termination counted from the steps since reset, with the reason stored like any other done reason. I also want a dependent agent such as the EndTransitionAgent to decide only after the agent it follows has acted. That keeps episode lengths and reward timing predictable, so tests can pin them down.

At present the getup test puts the rig into a standing pose after the cycle passes time01_beforeStandingAllowed. On every later step it expects EndTransitionAgent's bugStepThatIMadeDecision to be step + 1. On the first step the walk term is 1. From the next step on it is the raw walk value over maxWalkValueEstimate. That means the transition agent's decision is already there on the step right after standing. Once the step order changes so the EndTransitionAgent decides on the next step, after the getup agent has acted, the estimate arrives one step later.

The test expectations therefore move back by one. bugStepThatIMadeDecision becomes step. The walk term stays 1 on step 0, is 0 on step 1 because no estimate has come back yet, and only from step 2 equals WalkValue / maxWalkValueEstimate. The check that db_waldValueEstimateRaw equals WalkValue moves from step > 0 to step > 1. I leave the rest of the reward terms alone: imitation, noneSpaceFiller, comOverFeet and goalCycleNormalizedTime in phase 0, and isStanding and the others after it. numFramesStanding still counts step + 1 and does not depend on when the transition agent decides.

The other option is to keep the old timing and have the getup agent query the transition agent within the same step. That would tie the two agents' update order together implicitly. It is cleaner to let the dependent agent act strictly after the agent it watches and accept the one-step lag in the reward.

Episode termination has the same off-by-one flavour. Done now fires once stepsSinceAgentReset, which starts at 0, passes maxStep, and the rewarder ends the episode with a reason. So the episode tests expect two extra steps (30 + 2, 6 + 2), and dbgReasonForDone reads "Max steps reached 6". The tests should pin down exactly which step the walk term first becomes the real estimate, the decision step of the transition agent, the step count at done, and the done reason text.